In the coach file browser, pressing and releasing on an already-selected scene row and then moving the pointer starts a drag, and the drag overlay appears even though no button is held. A drag should start only while the press on the selected row is still down. A release should cancel that pending drag.

The view records the pointer position on input down in _inputPositionOnInputDown. A later move compares against it to decide whether to start a drag of the selected row. The input-up path releases touch captures and restores the ScrollViewer's PanningMode to VerticalFirst. It never forgets the recorded press position. So after a plain click on the selected row, the stale position is still there, and any later move can pass the drag threshold and show the Overlay. The fix is to clear _inputPositionOnInputDown to null in that same release path, next to ReleaseAllTouchCaptures. Doing it there covers every release that reaches that cleanup. Releases that take the earlier return probably need a look to confirm they cannot leave a stale position.

The test should pin down the exact sequence. First a press and release selects the row. Then a second press and release on the now-selected row, followed by a move of the pointer. The FileBrowserView's Overlay must stay Collapsed after that move. The existing press-then-move drag must still start afterwards, so the fix does not suppress real drags.